The localized-text lookup on the text-catalogue class `_xxx_xxxx_x____xx_x____` has an unreadable name, `_xx__xxx__x___x__xxxx_x_`. That name is used at nearly every place that shows a string to the user: dialog titles, labels, combo items, and the recurring-event choice prompt. Nobody can tell at a glance that these calls fetch translated text, which makes the UI code hard to read, search and review. The lookup should go by a clear, descriptive name everywhere it is used. Behaviour must stay the same: same arguments, same results, same translations shown.

Right now every user-facing string goes through `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_(key, n, flag)`. Here the key is usually produced by a per-file helper such as `_xx_xx__x_xx_x_xx___xx`, `Decode` or `Decrypt`, and the second and third arguments are small values like 0 or 1 and `false`. In this file, the branch for recurring instances makes four such calls to build the option labels: only this, this and following, all events, and skip. It makes two more for the title and message passed to `____x__xx_x____xxxxxxx__.__xxx_xx_x___x_xx__xx`. It then compares the returned choice against `skipOption` or null. The method name says nothing about its job. That is the only problem here; the logic around it is fine.

I'm renaming the method to `GetText`. That name matches the gettext convention and describes what the call returns. I considered adding a `GetText` wrapper that forwards to the old member and leaving the callers alone. I'm not doing that, because callers would still mix both names and the unclear one would never go away. A straight rename on the declaration, with every call site updated, is cleaner. The arguments stay exactly as they are, including the key expressions and the numeric and boolean parameters, so lookups resolve the same way.

The call sites go well beyond this file. The recurrence editor uses it for the frequency, interval and weekday labels and for the combo items. The database-migration prompt uses it, including a plain literal key for the "Yes" option and the `string.Format` message. The result dialog uses it for its title, labels and clipboard button. Some callers use the fully qualified `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` prefix and others use the short class name, so a search has to catch both forms. Other files probably call the method too and need the same update. Anything that reaches it by string name, for example through reflection or bindings, still needs a look, because the compiler won't flag those.

Edge cases are few because this is a pure rename. The comparison `choice == skipOption` still works, since `skipOption` and the option passed into the choice array come from the same call. The `choice == null` fallback is unchanged. The class must not already have a member called `GetText` with a clashing signature, or overload resolution could quietly pick the wrong one. I need to check for that before renaming.

For testing, the build succeeding is the main guard, because any missed caller becomes a compile error. I'd add or keep a test that calls `GetText` with a known key and the same numeric and flag arguments, and asserts it returns the same translated string the old lookup did. I'd also check the recurring-event prompt: picking the skip option, or dismissing the dialog, should still take the skip path.